In the training camp view, the two places that write the "selected camp" label both keep the label's TextMeshProUGUI in a local called `text`. That makes lines like `text.text = ...` and `text.color = ...` awkward to read, because the name says nothing about which UI element is being changed. The local should have a name that says it is the selection label. Behaviour must stay exactly the same: the same composed label string, white text, and the green background. The aim is only readability for whoever maintains this view.

Two blocks in CWTrainingCampView do the same thing. Each gets the TextMeshProUGUI under `countryRef.SelectionLabel` and sets its text to the localized "TrainingCamp_SelectedCamp" word plus ": " plus `trainingManager.CurrentCamp.LocalizedCampName`. Each then makes the text white and, if "#7BBB4B" parses, tints the label's Image. In the first block, the LocalizedText child is disabled first so it cannot overwrite the composed string. The local holding the text component is named `text`, so `text.text` reads like a stutter and hides what the object is. I'll rename it `selectionLabel` in both places. Other files get the same treatment, with `tmpSkill` becoming `skillIcon` and `tempPickerColor` becoming `savedPickerColor`, so this is a naming cleanup only.

I could pull the duplicated label-update code into a shared helper, since the two blocks are almost identical. I'm not doing that here. It would change structure, not just names, and it would make the rename harder to review. It may be worth doing later on its own. I also keep the reference to `countryRef.SelectionLabel` for the Image tint, because that targets the parent object, not the text component.

The name `selectionLabel` only needs to be unique within each method. The two declarations are in separate methods, so there is no conflict. I'll check that no field or parameter in the class is already called `selectionLabel`, which would cause shadowing. No runtime behaviour changes, so nothing new needs a test. A quick manual check is enough: selecting a camp should still show the composed label in white on the green background.